Two counters in the profile screen never change. The download retry count never rises, so the popup meant to appear after repeated download attempts never shows. The reopen-card-options flag is never cleared once read, so card options keep reopening. Both should behave as their comments describe.

In TryProceedAfterDownload, downloadRetryCount is incremented by zero, so it never grows. The comment says that once the count reaches AppConfig.PageSize the method logs a weak-signal analytics event, sets the count to 1 and shows a one-button popup whose button calls DownloadAssetBundleFolder. With a zero step that limit is never reached and the download always starts directly. The fix is to step by one. The reset to 1 before the popup probably means the count then climbs from 1, not from zero; I leave that as it is.

Further down, the code checks PopupCardOptions.reopenCardOptionsFlag and then assigns it true again. The comment beside it describes the flag as consumed when read, so it should become false. Otherwise the branch probably fires on every pass, recalculating stats through CardCarousel and reopening options or the download each time. Tests should check that the popup appears once the count reaches PageSize, and that the options reopen only once per set of the flag.